When text is selected in the alpha pad and I type over it, only the first keystroke replaces the selection. Later keystrokes eat the characters that follow. Typing over a selection should replace just that selection, and each new character should go in at the caret.

After a character is inserted, the code moves the caret by setting `SelectionStart` to `iStartPos + 1`. The delete branch does the same, putting the caret back at `iCurSel`. Neither sets the selection length. As I understand the WinForms text box, setting `SelectionStart` keeps the current `SelectionLength`. So a selection as long as the replaced text probably stays active just after the new character. The next key then overwrites those characters instead of inserting.

The fix is to set `SelectionLength` to 0 right after each caret move in both branches, so the pad leaves a plain caret. This keeps the caret positions the code already relies on. That includes the case where c is empty and the caret still lands one past the start, which Delete resets afterwards. A test should select a quoted word in a longer line, such as the "xy" in `MOVE "xy" 10`. It should type two characters and check that only the quoted part changes and the text after it stays whole.